When an element in the event XML has both an attribute and a text value, such as xCorrecao with tipo="1", editing that attribute in the generated HTML form and converting back to XML has no test coverage. The edited attribute value has to appear in the output, and the element's text must be kept.

HTMLGenerator already has a round-trip test that checks things like versao="1.00" survive GenerateXML. It does not cover an attribute sitting on a leaf element that also carries text. That case is risky. Attribute editing goes through SetTagValue with a backslash path ending in the attribute name plus the guid from the attr-guid marker in the HTML. That lookup could easily hit the element's text instead of its attribute, or rebuild the element without its text. I still need to check how SetTagValue resolves a path whose last segment is an attribute, and how GenerateXML writes mixed attribute and text nodes.

The test builds a small evento with xCorrecao tipo="1" around the text "texto". It reads the attr-guid for the field named tipo out of the HTML with a regex, sets the attribute to "2", and regenerates the XML. It should assert two things: tipo="2" is present, and "texto</xCorrecao>" survives, so the text is neither overwritten nor dropped.